In the idiom game's star reward animation, the captured StarReward position is held in a variable called `pos2`, right beside `pos` for the star. The name doesn't say what it holds, so it is easy to mix the two up when reading or changing the nested callbacks. It should be renamed to describe its role, with no change in behaviour.

The coroutine activates TouchMask, waits 0.2 seconds, then captures two positions: `pos` from Star and `pos2` from StarReward. Deep inside a chain of callbacks, a spawned object cast to GameObject, `xinxin`, is placed at `pos2` and destroyed after 1 second. The numbered name only says it is the second position, and there is no hint that it is the reward target. That matters because `pos` is also in scope in the same nested lambdas. The fix is just a clearer name, `rewardPos`.

I'm not renaming `pos` as well, so the change stays narrow, though it could get a similar treatment later. The lambdas capture the variable by reference, and since it is never reassigned, behaviour is unchanged. Both the declaration and its one use in the `ok2` branch must be renamed together. I'll check that no other use in the method still refers to the old name. No test is needed beyond the code still compiling and the star effect landing on StarReward as before.